The order total shown for an item is wrong or missing on devices whose culture uses a decimal separator other than ".", such as a comma. The value can be misread, or it comes back as nothing. The total should read the same on every device, whatever its regional settings.

Right now the code takes orderItem.ncSalesTotal.Value and writes it to a string with CultureInfo.InvariantCulture, so the separator is always ".". It then reads that string back with decimal.Parse and no format provider, which uses the current culture. On a device where "." is not the decimal separator, the parse can misread the number or throw. The surrounding catch then probably returns null, and the total goes missing.

The smallest fix is to give decimal.Parse CultureInfo.InvariantCulture too, so both sides of the round-trip agree. I could also drop the string step and convert the value directly. But I don't want to assume the type of ncSalesTotal, so I keep the existing shape. The final total.ToString("0.00") still uses the current culture for display, which I leave as it is. A test should set a comma-decimal culture and check that a value of 3.5 formats as 3,50 in that culture, not as null or a misread number.